The settings class in the TORTERIO.VBScript.IPC.My namespace is hard to read and maintain. Its lock object initializer and the double-checked registration of the auto-save shutdown handler in the Default getter spell out locking by hand, using VB runtime helper calls. We want idiomatic C# here, with the behaviour unchanged: the handler is registered once, thread-safely.

Today the addedHandlerLockObject field is set by passing a new object through RuntimeHelpers.GetObjectValue and a cast. The Default getter copies that field into a local. It calls ObjectFlowControl.CheckForSyncLockOnValueType on it, then enters the monitor with a bool flag, and exits in a finally block only if the flag was set. Inside, it checks addedHandler a second time, subscribes MySettings.AutoSaveSettings to MyProject.Application.Shutdown, and sets addedHandler. All of this is exactly what C#'s lock statement already does. The value-type check can never fail on a field typed object that holds a plain new object, and GetObjectValue does nothing useful on a fresh reference-type instance.

So I'll initialize the field with a plain new object() and replace the manual Monitor code with lock (addedHandlerLockObject). The outer and inner addedHandler checks stay the same, and so does the subscription. The Equals overrides in the related file drop GetObjectValue in the same way. A test should confirm that after calling Default many times, including from several threads, AutoSaveSettings runs only once on shutdown.